In GameInput, the two hotkey handlers store the chosen skill in a local called `num`. That name says nothing about what the value holds, and the same vague style shows up in other files. The local should have a name that says it is a skill id, so that readers can follow the flow from key press to the skill notification or the client test cast. Input handling must behave exactly as it does today.

Both handlers in GameInput scan `skillKeyCodes` and keep whatever matches last, so the highest index wins when several keys go down in one frame. The first handler resolves index 0 to `normalSkillId` and the other indices through `GetSkillIdByIndex`, then sends "WANT_USE_SKILL_BY_ID" if the result is positive. The second handler reads from `skillIds[i]` and, if the result is positive, calls `TestSkillByClient` at a point 8 units in front of the hero. The value is a skill id in both places, so `skillId` is the obvious name. It also matches the naming I'm using for the same rename in ControlUI.

I'm only renaming the local, not pulling the duplicated scan loop into a shared helper. The two handlers resolve ids from different sources, and merging them would change structure in a pass that is meant to be behaviour-neutral. Each local is scoped to its own method, so nothing else references it and nothing outside needs to change. Tests should pin down what already happens: with simultaneous presses the highest index wins, a zero or negative id sends nothing, index 0 maps to the normal skill, and the test cast targets the point 8 units forward.